The fields holding the application server's connection settings, and the matching parameters of the service wrapper constructor, are named `g_valueA`, `g_valueB`, `valueA` and `valueB`. That hides that they are the host and the TCP port. They should have names that say so, so the connection code reads clearly without needing a comment.

Right now `Set_Appserver` stores its two arguments in `g_valueA` and `g_valueB`. `InicializaServer` later passes them back to `Set_Appserver` before calling `ProgramLogin`. The `ServiceWrapper` constructor builds a net.tcp endpoint address from the first value, a colon, the second value and the interface name without its first letter. Only a comment on that constructor says that valueA is the host and valueB is the port. The code itself doesn't tell you, and the order is easy to swap.

I'm renaming the fields to `g_servidor` and `g_puerto` and the wrapper's constructor parameters to `servidor` and `puerto`. With the names doing the work, the comment can go. I'm leaving `Set_Appserver`'s public parameter names as they are for now, probably to keep callers unaffected. That spot still deserves a later look. Behavior doesn't change: the same strings reach the same address. A simple check is that the endpoint built for a given host and port stays the same.